Two things go wrong when check-outs are kept pending on the check-out form. When a check-out is queued as pending, or when something throws partway through the OK handling, the database transaction opened for it is never ended. It stays open on the shared connection and can affect whatever runs there next. Separately, if the user closes the form, keeps the pending check-outs and commits them from the summary, the form continues as a fresh session but does not validate the next customer or employee properly, so an unknown party can slip through. Every path should leave no transaction open, and the next party should be looked up again.

In the OK handler, once bGo holds, I begin a transaction on WtPpcUtility.cn. It is then committed or rolled back only in the branch that commits the check-out right away through CommitCheckOut. In the branch that only adds the WtCheckOutRules to pendingTrans, nothing ends it. An exception after BeginTransaction also leaves it open, because the catch only logs e3. Since the connection is shared, later commands probably end up inside, or in conflict with, a transaction that nobody owns.

I could restructure the whole block, but the smaller fix matches the code as it stands. I declare sTrans before the try with a null value and set it to null after every Commit or Rollback inside the try. In the pending branch I roll it back, because pending entries are committed later in their own transaction. In the catch I roll back only if sTrans is still non-null. Setting it to null after each end is what stops a second rollback on an already finished transaction when the exception comes later, for example from the availability update that runs after the commit. I use plain null tracking instead of a using or finally block, because the commit path has to end the transaction early and keep going.

The close path is a separate problem. When the user declines to discard, the handler calls CommitButton_Click, but bClosePressed stays true. The form then probably behaves as if it is still closing, and the next party's validation does not run normally. Resetting the flag after that call fixes it. A test should do exactly this: close, keep the pending check-out and commit it from the summary. It should then check that the trans row was written, that validating an unknown customer shows a message, and that CustEmpValid ends up false.